While scanning a source for photos, the cap on how far a single photo may be parsed asks the source for its length again at every candidate. It should use the same length the scan started with, so the scan bound and each photo's bound always agree.

The scan method reads `source.Length` once into `total` and uses that as its loop bound. `Parse`, however, sets `_limit` to the smaller of `source.Length` and `at + MaxPhoto`, querying the source again for every candidate header. If a `ByteSource` reports a different length partway through, for example one still being written to, a photo's parse window could reach past the range the scan treats as the source. If querying `Length` is costly for some source, that cost is also paid once per candidate; both of these are probable reasons, not certain ones. I will keep the scan-time value in a `_total` field, set in the same statement as `total`, and have `Parse` clamp against `_total`.

I could pass the total into `Parse` as a parameter instead, but a field fits the existing `_limit` and `_ct` state that the scan already sets up. One thing to check: `Parse` has to run only inside a scan. Otherwise `_total` would still be zero and `_limit` would collapse to zero. A test should use a source whose `Length` changes between calls, or that counts its calls, and confirm two things: `Length` is read once per scan, and a photo near the end is bounded by the starting length.